The shot-deserialization code in ArrowInfo reads the arrow type with an extra integer cast wrapped around the enum parse. That cast adds nothing, hides the intent, and sits next to casts that really are needed. It should read as a plain enum parse so later readers do not copy the pattern or wonder why it is there.

When ArrowInfo is rebuilt from a dictionary, the "arrowType" string is passed to System.Enum.Parse. The boxed result is cast first to int and then to ArrowType. Enum.Parse already returns a boxed ArrowType. Unboxing it to int probably works, because the runtime allows unboxing an enum to its underlying type, so the detour behaves the same but is misleading. Nearby, baseDamage and additionalDamage do need their double cast through long, because MiniJSON yields integers as long. A reader could easily assume the arrowType cast exists for the same reason. I will cast the parse result straight to ArrowType and leave the comments and numeric casts alone.

This fits the wider cleanup I am doing alongside it. That work fixes the misspelled IsCtritical names, replaces the literal 15, 0.75f and 1.5f with GameConstants values, and renames unclear locals. None of it should change behaviour. A round-trip test should serialize an ArrowInfo with each ArrowType value, parse it back, and check that the arrow type comes back equal.